The deserialization helper in Unity.Reflect.Utils uses the one-letter locals `t` and `d` for the protobuf message and its data view. That makes the method harder to read and review. They should get descriptive names, with no change in behaviour.

The method looks up the model data type for the given key through InternalUtils.GetSyncModelDescriptor and creates an instance of it with Activator.CreateInstance. It casts that instance to Google.Protobuf.IMessage and merges the buffer slice into it. Inside the try block it also casts the message to IData. Any exception there is rethrown as a ReflectVersionException. Afterwards the method checks the version with ProtobufVersioning.CheckVersion and returns ToSyncModel on the data. The names `t` and `d` say nothing about what they hold, and the same object is seen through two interfaces, so the two roles are easy to confuse. I'll rename them to `message` and `data`, which match the IMessage and IData views.

This is a rename of locals only. The casts, the try/catch boundary, the exception wrapping and the version check stay exactly as they are. No callers are affected, because only method-local names change. Existing tests for deserializing valid buffers and for wrapping malformed ones in ReflectVersionException should still pass unchanged. No new test is needed.